Several UI test classes each carry their own private copy of the same helpers: one finds a list item's index on the screen, one types and sends a chat message, and one reads the session token from the app's preferences file. The copies drift and clutter the tests. Put each helper in one shared place that every test uses.

Right now the group-chat tests and the one-to-one chat tests each declare a static Item(screen, line). It takes the number N from the pattern "[N]" followed by whitespace and the escaped line. Both classes also declare a static Send(phone, text) that runs "type etMessage" and then "click ivSendMessage". Elsewhere, two tests open gem.droid_preferences.xml under Data/shared_prefs and pull the "Token" value out with a regex, and other tests type and click by hand. All of these helpers work on the phone's screen or its data folder, so they belong on AppPhone. I am making Send and Token instance members because they need that phone's Run and Data. Item only parses a screen string, so it becomes a public static.

Then I remove the private copies and point each call site at the AppPhone members. Because they are static, Item calls go through AppPhone.Item. I am keeping the behaviour exactly the same: the same regexes, the same command order, and Send still returns the screen after the click, since callers assert on it. Some files may no longer need their Regex or IO imports after this, so that needs a look. The existing tests already cover these helpers. Sending and then seeing the text, picking list items, and checking the token against the API should pass just as they do now.